Receipts issued at the register, whether a credit invoice paid with F8 or an advance payment taken with F7, carry no number or series from the register's invoice book. The printed receipt cannot show a "series-number" reference, and the reprint console (Alt+F2) cannot find a receipt by number. Each receipt should be numbered and carry the series of the register's active invoice book, so it prints that way and can be found and reprinted. We also want to confirm that consolidated invoices (Alt+F1) carry that series and can be found by number.

When the receipt form records a payment, it builds a new WMS_DOCUMENTOS row. It takes DOCUMENTO from the WMS_S_DOCUMENTO sequence and fills SOCIO, sets TIPO_DOCUMENTO to "R" and sets TOTAL to the amount. It never sets NO_DOCUMENTO or SERIE. So a receipt has nothing that ties it to the register's invoice book in TDA_TALONARIOS. The printout has no series-number to show, and the reprint console has no number to search on. That is the whole cause. The row is simply missing two fields that invoices already have.

For the number, I will use the document id itself, with NO_DOCUMENTO set to consecutivoDocRecibo. The other choice is to take the next value from the invoice book's ACTUAL counter. That would spend numbers from a range that belongs to invoices, and it would need locking around the counter. The document id is already unique and is assigned at this moment anyway.

For the series, I will look up the book for Program.Caja through a single-value query, SerieTalonario, in the PDV module. That query probably still needs to be defined. It should pick the active book of the register, and I need to check what happens when a register has more than one book. If the lookup returns null or DBNull, I leave SERIE unset rather than fail. A register with no invoice book keeps working and just issues receipts without a series. I also need to confirm that the receipt print layout combines SERIE and NO_DOCUMENTO into the "Recibo: series-number" text, and that the reprint console's receipt search matches on that number.

The tests need a register that has an invoice book. I will add a helper that inserts one into TDA_TALONARIOS for register 1. It gets series id, range 1 to 1000, ACTUAL 0 and ACTIVO 'S'. Because id is random per test, the series is unique. Dispose deletes the book by that series, next to the existing step that closes the cashier's shifts. The three tests that depend on the book call the helper right after opening a shift. I will also add a second helper that opens the reprint console with Alt+F2 through the existing Entrando. It picks the frmRePrinting screen, presses the tab key, types the number into the named repository field and returns whatever the caller reads.

For the F8 credit-invoice test, I will snapshot the PDF printer's jobs before the run. Then I find the receipt number as the largest RECIBO in DOC_ABONO_DOCUMENTOS for the invoice. The test asserts that the new printout contains "Recibo: " plus id, a hyphen and that number. Then it snapshots again, opens the console, searches with F10 in repRecibo and reprints with F12. The same text must appear in the new print. This covers printing, finding and reprinting.

For F7, I will assert that the advance-payment receipt whose NO_DOCUMENTO equals DOCUMENTO for that customer has SERIE equal to id. For Alt+F1, the consolidated invoice should also carry the book's series. Its series is probably assigned elsewhere, so that needs a look. The test reads its NO_DOCUMENTO, searches it with F9 in txtFacturaFC, and checks that the first property of multiEditorRow2 shows id. That proves the console finds the invoice by number within the register's series.